Opening a WeeTag RF or RFID window from the start screen goes wrong when the USB link cannot be opened. The window has already closed itself in its constructor, and then the start screen still tries to show it. A failed link should simply leave no window, with no exception.

Right now the start window's buttonWeeTagRF_Click and buttonWeeTagRFID_Click handlers do new LorneTix(...).Show() in one step. When Communication.Linker_init() fails inside LorneTix's initialisation, the form calls this.Close(). It then carries on and subscribes to OnReceive_UpdateInterface as if the link were up. That partial init also has to stop. The form needs a return after Close. Its closing path must unsubscribe the handler. Linker_dispose must tolerate a null port_. Closing a form that was never shown probably disposes it, so calling Show() on it throws ObjectDisposedException.

On the caller side, I keep the construction separate from Show() and check window.IsDisposed first. An alternative is a static factory or a success flag on LorneTix. IsDisposed already tells me exactly what I need, with no new surface. A test should pin down three things. A failed Linker_init leads to no exception and no visible window. Clicking again afterwards behaves the same. A working link still shows the window as before, for both RF and RFID.